The printed receipt's "Sub Total" line can disagree with the items listed above it. The value comes from a field that is overwritten on every row read, so it reflects whatever the last row held. The receipt should show a Sub Total equal to the sum of the printed item amounts, so customers and staff see figures that add up.

While reading rows, the loop overwrites the header and totals fields on each row, so the receipt carries the last row's values, as the comment admits. The Sub Total line prints `subtotal`, which is one of those per-row overwritten values. It is not an aggregate of the items. Meanwhile the per-item amounts go into billItems, and `grandTotal` is what I should print. I still need to confirm that `grandTotal` is accumulated from those item amounts before the footer is drawn. If it is not, I have to add that accumulation. Formatting it with "0.00" gives a consistent two-decimal display regardless of how the database value was stringified.

I'm leaving the header and tax fields as they are; only the Sub Total changes. I'm also updating the comment so it says tax fields are last-row values and item amounts sum to the Sub Total. Rows with a null amount already default to "0", so they add nothing to the sum. A test should print a multi-item bill whose last row's subtotal column differs from the item sum. It should assert that the Sub Total equals the sum of the listed amounts, with two decimals.